The grown-ups tests cannot simply start the game. They have to boot it through their own helper, which reaches into the remote-config internals by reflection to drop the activated values, then sleeps in real time until the fetch on a worker thread reports it is done. That makes the suite slow and timing-dependent, and other tests that start the game do not get the same "fresh process" behaviour. The standard test start should behave like a new process launch, with the remote config settled before the test continues, so these tests can use it directly.

Right now `GrownUpsTests` has a private `Boot()` that every test calls in place of `Start()`. It uses reflection to find the non-public static field `active` on `FirebaseRemoteConfig` and replaces it with an empty dictionary. Its comment says this simulates a new process, where the activated config exists only on disk. It then calls `Start()` and polls `InitRemoteConfig.m_DataFetched`, sleeping 10 ms up to 500 times, because the fetch finishes on a worker thread. This is the only reason the file imports `System.Reflection`, `System.Threading` and `Firebase.RemoteConfig`.

The real need is that a test start reproduces a cold launch and that the remote-config fetch is finished before the first `Run`. Neither belongs in one test class. If the fetch can end on another thread at an arbitrary time, any test that reads config-driven state can race with it. Here that includes the more-apps icon check after `UseRemoteConfig()`. The polling loop also gives up silently after its bound and lets the test carry on with unfetched data, so a slow machine produces a confusing failure rather than a clear one.

Raising the timeout or copying `Boot()` into other test classes would keep the reflection on a private field and the wall-clock waiting. Instead I want the shared start path, probably in `GameTest` together with the Firebase remote-config test double and possibly `InitRemoteConfig`, to reset the in-memory active values on each start and finish the fetch deterministically, without a worker thread. Then every call site in this file just becomes `Start()`, and the three imports go. I still need to check how the double stores the active values and how `m_DataFetched` gets set, so the reset and the completion happen in the right order.

Some callers need care. `FailedRequestIsRetriedThenFailsAndTheAddressIsSentAtNextStart` starts twice in one test and expects the second start to act like a relaunch that sends the pending address. The reset must clear in-memory state without touching what is persisted, including `PlayerPrefs` and the on-disk config. The culture loop starts once per culture, and each start has to pick up the new `CurrentUICulture`. `UseServer()` and `UseRemoteConfig()` are called before the start and have to stay in effect through it. One test clears `UNITY_SERVER` before starting, and it should still behave the same with the new path.

For tests, the existing ones should pass unchanged apart from the call rename. That alone does not pin down that the plain start now finishes the fetch before `Run("wait 1")`. It would also be worth asserting right after `Start()` that the fetch flag is already set and that config values activated in a previous start are not still in memory before the new fetch runs. Repeated runs of the more-apps and subscribe tests should pass consistently, without any sleeps.